After switching company or opening a new connection, the app should come back to the main screen with the new session's dashboard and menu, not the previous session's data. Choosing "Nueva conexión" should open the log-in page and keep it there, without jumping to another shell item.

Today, on a change of connection, PopupCambioBDEmpresa forces `App.miMainPage.CurrentItem` to `Items[15]` before going on. That switch is what makes the main page unload and load again. Without it, a page that stays on screen keeps showing what it loaded for the old `TokenAcceso`. I want to drop the switch and have the popup set `HuboCambioConexion` instead. The page then notices the change itself. When it is unloaded, `sTokenCargadoInicialmente` is cleared, because `BoxView_Loaded` runs again when the page is shown. In the method that handles the post-login redirect, if `HuboCambioConexion` is set and the token the page loaded is not empty and differs from the current `TokenAcceso`, I call `BoxView_Loaded(null, null)` to reload. The empty-token check keeps me from reloading twice for a page that will load anyway.

Because the app may now stay on item 2 during the re-login, AppShellViewModel also has to pop the login page and set item 2 when `HuboCambioConexion` is set, even if item 2 is already current. A test should switch back to company 1 and wait for that session's dashboard text and its modules in the menu. It should then tap "Nueva conexión" and check that the settled route stays on `//MainPage/Views_Login_LoginPage`.